When an unregistered install's trial has ended, saving the settings screen with the protection box ticked still turns real-time protection back on. Protection should stay off then, as the commands already keep it. The options screen's retention links should also behave like the History and Quarantine screens' own links.

Today Save copies apEnabledBox.Checked straight into Global.Settings.ApEnabled and passes it on to the proxy and status monitor. Nothing checks registration or trial state there, so the settings path disagrees with the commands. I will compute the effective value once, from the box, IsRegistered and TrialExpired, and use it for the change check, the stored setting, SetApEnable and SetProtectionState. That way all four always agree. The two retention dialogs are duplicated in the options screen, so I will make History and Quarantine expose a static ShowRetention(window) that trims and returns whether it was saved. Each screen then refreshes only its own list.

For the panel tests, I will stop setting Global.IsRegistered = true. It is shared static state and probably bleeds into other tests. The status case without it should now expect the single GetLocalizedString018 link in place of none. The trial-expired case should end at the box being disabled, with no registered re-enable step.